DataPacker publicly exposes the function id and field dictionary it was built from, though its only job is to produce the framed bytes. Callers can reach into the live dictionary afterwards. It should expose only its packing result, not its inputs.

Right now DataPacker stores its constructor arguments in the public properties FuncId and Fields, which have private setters. ToBytes then frames the data in this order: a 4-byte body length, a 4-byte funcId, then the UTF-8 JSON of Fields. Fields hands back the same dictionary instance the packer serializes. Anyone holding the packer can therefore read it or change it between construction and ToBytes. I'll make both values private readonly fields. The constructor keeps its signature and keeps turning a null dictionary into an empty one. The byte layout in ToBytes stays exactly the same.

The constructor still keeps a reference to the caller's dictionary rather than a copy. So the caller's own reference can still change what gets packed. I'm not changing that here. Any code that reads packer.FuncId or packer.Fields will stop compiling, so I still need to search the project for those uses and change them to keep their own values. A test should check the layout ToBytes produces: the length prefix equals the body length, the funcId follows it, and a null dictionary serializes as an empty JSON object.